Material hash codes are nearly useless right now. Whenever a material lacks an optional part such as a base color or a texture, its hash collapses to the same constant, so materials that differ only in their factors or cutoff all hash alike. That makes dictionary lookups and deduplication of materials slow. Every property, null or not, should feed into the hash.

In GetHashCode each optional member is folded in as `hash * 29 + X?.GetHashCode() ?? 29`. In C#, `??` binds more loosely than `+`. So when X is null, the lifted int? sum is null and the whole expression becomes 29. That throws away everything accumulated so far, including RoughnessFactor, MetallicFactor and AlphaCutoff. EmissiveTexture is folded in last, so any material without one returns exactly 29. When the member is non-null the result is fine, which is probably why this went unnoticed. Equality is not affected, only the spread of hash values.

The fix is to wrap each `X?.GetHashCode() ?? 29` in parentheses, so the fallback replaces only that member's contribution. I'm keeping the existing multiply-by-29 scheme rather than moving to another combiner. That keeps the change minimal and consistent with the other primitives. The same precedence mistake sits in the Sampler hash (MinFilter, MagFilter) and the accessor hash (Sparse), so those get the same treatment alongside this. A test should check that two materials with all references null, differing only in RoughnessFactor, get different hashes. It should also confirm that equal materials still hash equally.